When a saved menu value from an older version is loaded, a distributed property does not run it through its coerce-old callback. Stale values come in unchanged. Loading should upgrade the value through that callback and store it for the loading author. It should also report whether the value actually changed, so the caller knows the saved data needs rewriting.

DistributedProperty exposes CoerseOldCallback, a Func taking the loaded object and the Version it came from. The loading path probably calls an overridable UpgradeValue on a base property type. That hook takes the loaded value, the source version and a Property.MenuPropertyAuthorCredentials. As far as I can tell, this class never overrides it, so its callback never runs during an upgrade. I'll override UpgradeValue here, and not make callers invoke the callback themselves, because the callback already belongs to this property and the load code should stay generic. The base signature and its default behaviour still need checking.

The callback is an optional property, so when it is null I pass the loaded value through unchanged. Either way I store the result with SetValue under the given author. The return value uses object.Equals(upgraded, loadedValue). That handles nulls and boxed value types, so it is true only when the callback produced a different value. A callback that returns the same value, or a missing callback, gives false.

Tests should pin down three cases. With no callback, the value is set and the result is false. With a callback that changes the value, the coerced value is stored and the result is true. With a callback that returns an equal value, the result is false. They should also confirm that fromVersion reaches the callback and that the author is the one passed in.